A pie chart saved to XML with its values but no explode percentages does not read back properly: its captions (or its Database link) come back missing. Reloading a saved chart should restore its values, captions, start angle and label position, whether or not any explode percentages were written.

In ReadFrom, once the ExplodePercent block is read, the code moves from curNode to its parent and then to that parent's next sibling to find a Database or Captions element. The existing comment says this only works when the Database or Captions element comes directly after an ExplodePercent element that has at least one child. When no explode percentages are saved, curNode isn't sitting inside that list, so climbing to the parent and then the sibling ends up on the wrong node or on null. The captions are then skipped.

WriteTo writes Database or Captions only together with the values. So instead of walking siblings, I'll look each one up by name among Node's children, trying FindNode("Database") first and falling back to FindNode("Captions"). The existing name check then picks the right branch. That lookup doesn't depend on element order or on ExplodePercent being present.

The test should build a chart with five values and no explodes, and set a non-default StartAngle (45) and LabelPosition (Callouts). It writes the chart, reparses the XML into a chart whose captions were cleared, and then asserts that the values, captions, angle and label position all round-trip.